While the slideshow runs, the application freezes. Each slide blocks the UI thread for its whole interval, so the window does not respond to moving, clicking or repainting until the show ends. The slideshow should still show every locus in turn with its caption and image for the chosen interval. The window should stay responsive throughout, and clicking the slideshow button should return as soon as the first slide is up.

Right now btnSlideShow_Click walks the list view. For each row it selects the row, which loads that row's image through SelectedIndexChanged, and sets lblTextOverImage to the number and text. It then calls Application.DoEvents so the slide paints, and then Task.Delay(max).Wait(). That Wait is the freeze, because it holds the UI thread for the whole interval of every slide. I'll make the handler async void and await the delay. The loop then yields to the message loop between slides and resumes on the UI thread through the WinForms synchronization context. That is cleaner than a Timer state machine or a loop that keeps pumping DoEvents. Since the click now returns after the first slide, the flow is re-entrant, and the button may need guarding later.

The existing test clicks and then expects both slides already painted and the label hidden. That no longer holds, so it has to drive the message loop itself. It should assert the label is visible right after the click, then pump Application.DoEvents with short sleeps until the label hides, with a 10-second cap. Two Mono quirks matter here. Its default context posts continuations to the thread that first created it, which is an earlier test's thread, so I'll install a small SynchronizationContext that BeginInvokes onto the form. Without a sound device, earlier sounds occupy the thread pool and the delay would queue behind them, so I'll drain the pool with an empty Task.Run first. I'll set the interval to 1 so the await really yields.